In indoor shooting, if no targets are up when the round moves on, the game never reaches the Game phase. It sits waiting forever unless something else happens to set the phase. The Game phase should begin even when there are no targets.

When this branch runs, it clears additionalMiniGameCoroutine and then calls ResetTarget on every entry in actualTargets. It passes each one a delegate that sets currentIndoorShootingPhase to IndoorShootingPhase.Game. The Game phase is reached only through those callbacks. If actualTargets is empty, ForEach does nothing, no callback ever fires, and the later wait for Game never ends. The existing comment already admits this.

The smallest fix is to check for an empty list and set the phase to Game directly. Otherwise I keep the per-target reset with its callback exactly as it is. I avoid setting the phase right away in every case, because that would skip waiting for target reset animations when targets do exist. A test should cover an empty actualTargets list and check that the phase becomes Game straight away. It should also check that with targets present, the phase still changes only through the ResetTarget callback.